The profile-keyed map is not a working ordered container. `TreeComparer` is a standalone function object over `SortKey`: it holds a comparator, extracts keys and compares pairs, but it is not part of any tree. With no predicate given it orders by `Module1.dbr`. We want a map from profile keys to `int` that actually stores nodes, walks them in key order, and releases keys when nodes are freed. With no predicate, it should order by `Module1.LessThanLm`. Profile lookups depend on this ordering, so the comparator and the tree must agree on the key type.

Today `TreeComparer` is a plain internal class. It carries `comp`, a `BinaryDelegate` over `SortKey` pairs, and a `_Multi` flag that both constructors set to false. It also has `key_comp`, `value_comp` (a fresh delegate on each call that compares only the `first` elements), `get_key`, `unmake_value` (which hands the key by reference to `KeyHelper`) and `_Value_compare`. Nothing about it is a tree. The map built on it, `TreeBase`, needs to override `_Less`, `_Ismulti` and `_Freenode` and call `_Copy`, so those members must come from a tree ancestor.

I will make `TreeComparer` sit directly on the generic map tree keyed by profile key with `int` values. I will also retype every signature from `SortKey` to the profile key type. The other way the code suggests is composition: keep the comparer separate and have the map hold one. But the map code reads `comp` and `_Multi` as inherited fields and calls `unmake_value` unqualified. Inheritance keeps that shape, and so `TreeComparer` stays a thin traits layer.

`TreeComparer` has to become abstract. It still leaves the tree's node-management members to the concrete map, so it cannot be instantiated on its own. The default constructor now binds `Module1.LessThanLm`; whether that function has the right signature for two profile keys still needs a look. `KeyHelper.unmake_value` must accept a profile key by reference, and it sets the key to null. Any remaining callers that build the comparer or pass `SortKey` values probably need updating too.

A test should insert out-of-order profile keys into the map and check that iteration follows `LessThanLm`. It should also confirm that re-inserting an equal key does not add a second entry, since `_Multi` is false, and that a clone copies the comparator and the contents. Freeing a node should leave its key null, and `value_comp` should order pairs by key alone, ignoring the mapped `int`.